Syncing from a phone set to a comma-decimal language such as German does not reliably pick up server changes. The last-sync date goes into the request URL with the phone's own decimal separator, so the server can misread it, and a user renamed on the server can stay stale on the phone. Offline time entries also need guarding: a queued entry must not be lost when its later upload fails, and a queued entry with zero stored hours should be uploaded with the full span between its start and finish. Tests should cover all three cases.

The sync routine turns the last sync time into an OLE Automation date, a day count with the time as a fraction, and puts it into each "lastsync" URL segment with a plain `dSyncDate.ToString()`. That call follows the current culture. On a de-DE phone the fraction comes out with a comma, and the server probably rejects or misreads that segment, so the users, layouts and orgs endpoints return nothing useful. The fix in the sync code is to format with `CultureInfo.InvariantCulture` everywhere the segment is built. Forcing the whole app to one culture at startup would also work, but it would change how dates and numbers are shown to users, which is too broad for a URL-formatting bug.

The test has to run the sync under German culture, and the culture that matters is the one on the phone's UI thread, because the app code runs there. So I set both `CurrentCulture` and `CurrentUICulture` inside `Phone.Ui`, and I capture the old pair first so a `finally` block can put it back. Without that, the German culture would leak into later tests. The scenario is: sign in, log out, rename the admin in `Store` and push its `modified` time a minute ahead, then sign in again. The test asserts that no "Sync Un-successful" alert appears and that `LookupUser(3)` returns the new name. That proves the server actually understood the date, not just that nothing crashed.

The two queued-entry tests cover the offline path. In the first, an entry is submitted while offline, the user goes back online, and a second submit is made after `BreakServer()`. The alert should start with "Submit Error", and the local time entry table should still hold exactly one row, so the queued entry is not dropped when its upload fails. In the second, the queued row's `eHours` is set to zero through `UpdateTimeEntryTable`. When it is uploaded, the server entry at the index recorded just before signing in should carry 2.75 hours, the span from 07:00 to 09:45. Whether the upload code already works out hours this way still needs a look.

While in the sync code, two smaller things also go in. The old `_swmClient` is disposed before it is replaced, instead of being abandoned on every call. A sync start time is captured before the downloads begin, so that a change made while they are running is fetched on the next sync.